The tile-spawning code is hard to read. Its local names mislead. A variable called childcount holds the index of the last tile, not a count. A distance value is called playerCarMagnitude, though it comes from a tile's target point and not from the player car. There is a throwaway temporary, and the result of Instantiate gets a redundant cast. I want this file tidied in line with the same cleanup in the traffic and player-car spawners, so that names say what they hold. Behaviour must stay exactly the same.

In the initial spawn loop, the prefab's connection point position goes into a temporary called temp and is then multiplied by the loop index. In the add-one-tile method, the last tile's index is computed as a byte and called childcount, the tile read at that index is called tilePrefabRef, and that index goes into the spawned tile's name. In the relocation check, the magnitude of the target point's world position is stored as playerCarMagnitude and compared with the point's local z. Each of these names suggests something the value is not, which makes the spacing and relocation logic harder to follow than it should be.

The plan is pure renaming and simplification. I'll inline temp into the position expression. I'll rename childcount to lastIndex and the looked-up tile to lastTile. That also avoids confusing it with the tilePrefabRef in the loop, which really is a prefab. I'll rename playerCarMagnitude to targetPointDistance, and drop "as GameObject" on Instantiate, since the generic overload already returns GameObject. I'm deliberately keeping the byte cast and its existing comment about an empty list wrapping -1 to 255. Changing that would alter behaviour, and this pass is meant to be a rename only. The comments on even spacing and on parenting also stay as they are.

Nothing outside this file should depend on these locals. The other spawners get matching renames separately. The generated tile name must still be "Tile_" plus the same index, so anything that looks tiles up by name keeps working. A test should pin that down: tile positions come out as multiples of the connection point, the appended tile is placed at the last tile's connection point with the same name, and relocation still fires when the target point's distance exceeds its local z.